Switching the controllers of the OverrideSettings list in a setting's detail view off and back on can make a single New click add more than one StringSetting. Each click should add exactly one override, however often the list's controllers were deactivated and reactivated.

In LimitNewObjectChoiceViewController, OnDeactivated detaches the handlers for CollectDescendantTypes and CollectCreatableItemTypes from the NewObjectViewController, but it leaves ctrl_ObjectCreating attached. I expect OnActivated attaches that handler, though I still need to check. If it does, each deactivate/reactivate cycle adds another subscription, and one NewObjectAction execution then runs the creation logic several times. That fits extra objects appearing. The simple fix is to make deactivation undo activation exactly by also removing ctrl_ObjectCreating. Removing a new delegate for the same method detaches the earlier one. A subscribed flag or a guard inside the handler would be a workaround, not a fix.

To pin this down, I'll extend the existing test on override types. It will set Active["Test"] on the controller to false and then true, read the StringSetting count from the object space, and execute NewObjectAction once. It then asserts the count grew by exactly one. That relies on GetObjects counting new uncommitted objects, which it probably does.